When a reservation notification arrives that cannot be parsed (for example, truncated XML), the service does not answer it with a proper error response. Such a request should get a readable OTA_HotelResNotifRS that carries the errors, so the sender learns the booking failed.

Today the response builder checks whether there are logged errors or the parsed OTA_HotelResNotifRQ is null, and then picks the response shape from reqResStatus: "Book", "Modify", and probably further branches. A request that could not be read has no status, so none of those branches match and no usable error response is written. The cleanest remedy is to treat an unreadable request as a booking and reuse the existing "Book" branch, which already writes an OTAHotelResNotifRS with the echo token, POS and the error list. Inventing a separate response type or deriving a status from the broken input would add nothing.

The test should send deliberately broken XML, an unclosed "<OTA_HotelResNotifRQ", over every channel in Channels. It should then assert that the reply parses as OTAHotelResNotifRS and is not successful, and include the raw reply in the failure message so it can be diagnosed.